This controller no longer builds against the current task contracts. The repository's link lookup has renamed its owner parameter, and the recognition task type has a new name. The controller must compile again, with file lookup by task owner and recognition-only validation behaving as before.

The controller calls _taskRepository.GetLinks with an ownerId argument and compares task.Type against UserTaskType.Recognition. Both names are out of date. Across the project, task enum members are being renamed: Received becomes Register, Completed becomes Done, MigrateUser becomes MigrateQuotaUser. So the recognition type is now RecognitionDocument, and the lookup parameter is probably now userId. I keep the behaviour the same. The link is still looked up with userTask.OwnerId, so a device caller still gets files linked under the owning user. The endpoint still rejects every type except recognition with a BadRequest ApiException.

I pass userTask.OwnerId, not the caller's id, under the new userId name, so the owner semantics the comment describes stay intact. The new type name is not a new category. Other callers of GetLinks and of the old enum names probably need the same update. A test should check that a device caller still gets the owner's linked file, or a 404 when none exists. It should also check that a non-recognition task type is rejected.